Column-level GRANT statements scripted for a table come out malformed. When a column has ACL entries, the script lists the privileges and then puts the bare column name before ON TABLE. SQL needs each privilege followed by the column in parentheses, e.g. SELECT (col), UPDATE (col). Column grants should produce valid, runnable SQL.

Right now, for each column ACL entry, the loop adds each privilege name to privNode, with a comma between entries. After the loop, it adds the column name once, right before ON TABLE, the table name, TO and the grantee. The output reads like "GRANT SELECT, UPDATE col ON TABLE t TO role". That is not valid column-privilege syntax, because the column has to sit in parentheses after each privilege.

The simplest fix is to move the column inside the loop. Each privilege becomes the identifier, OPEN_PARENTHESIS, the column name from NameUtils.GetName(col), then CLOSE_PARENTHESIS. The tail after the loop then starts directly at ON TABLE. I could instead wrap the column in parentheses once after the loop, as "SELECT, UPDATE (col)". But the per-privilege form is the standard one and works regardless of how the target dialect treats a shared column list.

I need to check that the parenthesis nodes render without stray spaces around the column name. A test should cover a column with one privilege, giving "SELECT (col)", and one with several, giving "SELECT (col), UPDATE (col)", both followed by ON TABLE with the table and the grantee.